The console's "press" command can only fire an input as a plain button press for a given number of seconds. Inputs that read a value, such as a movement stick, directional keys or an axis, cannot be driven with a chosen direction or magnitude. Scripted or manual testing should be able to hold such inputs at a specific value.

Today "press" accepts an input name and an optional seconds count. The guard parses the whole of `rest` as a number, so any extra token makes the case fail to match. `Hold` fires Started and Performed with no payload, so anything that reads a Vector2 or float from the action probably gets a default value. I want to allow a third token: "x,y" for a stick or direction, or a single number for an axis.

I'll make the guard parse only the first space-separated token of `rest` as seconds and pass the second token, if present, to `Hold`. `Hold` splits the value on commas and turns one component into a float and two into a Vector2. It passes that to `Fire`, which needs to accept an optional read value; I still need to check its overload. Unparsable components fall back to 0. A lone "x," still yields two entries, so it becomes a Vector2 with y of 0. Without a value, `read` stays null, which should keep plain button presses working as they do now. A test should cover "press move 1 0,1" reading a Vector2, a single-number axis, and the plain two-argument form.